Stored editor content is mangled when it is loaded back for editing. Cleaning it drops all formatting, not just scripts and styles, and the text shown in the textbox has newlines turned into break tags. Editors need their HTML returned intact, and the pagination marker must remain findable.

Right now StripHtmlClearScript removes script and style blocks, matching case-insensitively, and then runs the result through StripHtml. That second pass removes every other tag, so paragraphs, links and images are lost too. ViewContent replaces "\r\n" and "\n" with "<br />". That suits rendering, but a textarea needs the raw markup. I'll have StripHtmlClearScript return the string right after the script/style removal, so all other markup is kept. ViewContent will HtmlEncode the stored content instead of rewriting line breaks. Encoding keeps newlines intact and lets the markup sit inside a textarea as literal text. Empty or null input still returns "".

Callers of both methods still need a look. Any caller that expected plain text from StripHtmlClearScript will now get HTML. Callers that search ViewContent's output for the Contentnavigation pagination marker must look for its encoded form, &lt;Contentnavigation&gt;. I'll note that in the summary.

Tests should check three things. Script and style blocks are removed in any letter case, while other tags survive. ViewContent encodes angle brackets and ampersands. Newlines come through unchanged.